In the scene1 script, two private helpers have cryptic two-letter names, hh and ss. A reader has to open each one to learn what it does. One hides the house, the plants and the crack layers, and the other reveals the soil and delays the next button. They should get descriptive names so the explosion sequence reads clearly. Behaviour must stay exactly as it is.

After the bomb sprite is faded to alpha 0 and the count text mesh is destroyed, the code calls hh(). That method sets alpha 0 on house, plant1, plant2 and the crack layers c1, c2 and c3, and then calls ss(). The ss() method puts the soil sprite at full alpha and, per its comment, holds the next button back for 3 seconds so the explosion can play first. The names say nothing about any of this, and the summary comment on hh already spells out its purpose. So I am naming the methods after what they do: hideHouse and showSoil. I could leave the names alone and lean on the comments, but that keeps every call site opaque.

This is a pure rename. The bodies, the order of the calls and the sprite colours all stay the same. Both methods are private by default, so other classes can't call them directly. Still, they might be referenced by string somewhere, through Invoke, SendMessage or an inspector event. I need to search the project for "hh" and "ss" before renaming. Afterwards a check should confirm the explosion still hides the house and shows the soil.